Enemies that are supposed to turn toward their target never actually turn, because the rotate-toward-point helper in RotatetowardsTarget has no effect. Whatever calls it stays facing its old direction. It should turn the object toward the target smoothly, at a bounded rate per second.

Right now rotateTowardPoint works out the direction from objectPos to target. It computes a step of 2 * Time.deltaTime and gets newDir from Vector3.RotateTowards. Then it throws the result away. The doc comment even says so: the direction is never applied, and reassigning target only changes the parameter. So the method does nothing to objectPos. The fix is to write newDir back as the object's rotation with Quaternion.LookRotation, which matches how HeliInstantiate2 already turns its waypoints. I'll keep the turn limited to the RotateTowards step instead of snapping straight to LookRotation(direction), so the turn rate stays at most 2 radians per second. The doc comment should say that.

One edge case: if target and objectPos are at the same position, direction is zero, and newDir probably stays at the current forward, so LookRotation should stay stable. A test should check that repeated frames bring the object's forward closer to the target direction and that no single frame turns it by more than the step.